If resolving the initially selected controller throws, the lazy-initialisation state stays stuck at "setting". Every later read then never retries, so one transient lookup failure permanently breaks the selected controller. A failed lookup should leave the gate open so a later read tries again.

Today the initialisation path moves _InitialSelectedControllerState into a SETTING state and checks EnsureNotDisposing. It then assigns SelectedController from GetInitiallySelectedController() and only afterwards marks the state STATE_SET. If the lookup throws, nothing resets the state, so it stays at SETTING. From the existing comment, SETTING is the state that means the initial controller is never resolved, so one exception becomes permanent. The disposal case should keep that behaviour on purpose, which is why I leave EnsureNotDisposing outside the new handling.

I wrap only the call to GetInitiallySelectedController in a try. On failure I set the state back to STATE_NONE with Interlocked.Exchange and rethrow. I keep the setter outside the try so a failure in the lookup is the only thing that reopens the gate. The setter still runs before STATE_SET, so initialisation still raises no events. A test should make the lookup throw once, check the exception surfaces, then succeed on the next read and return the controller. It should also check that disposal still blocks resolution.